The enemy AI script in the BelmeDor namespace has local and field names that mislead the reader. The health-bar progress transform is held in a variable called btn, though it is no button. The circling behaviour keeps its radius and its away-point state under an mr_ prefix, while its other state uses ma_, and the radius field's name reads like a "delta distance". Please rename these so each name says what the thing is and all move-around state shares one prefix. Behaviour must not change. This is part of a wider naming cleanup across the project's scripts.

When hit, the health-bar code looks up "Blood/FightRoleUIPanel/Blood/Progress" under the enemy, stores it in btn, and sets its RectTransform sizeDelta to rate by 20, where rate is f_Hp / f_HpMax times 500. The object is the bar's fill, not a button, so btn misleads anyone reading the code. I'll call it progress. The null check and the two Debug.LogError calls keep their logic.

The circling AI is the bigger muddle. ma_inited, ma_certernPos and ma_isClockWise belong to the move-around state, but the radius is mr_detlaDis and the retreat state is mr_awayState and mr_awayTargetPos. The mr_ prefix suggests a separate state owns them, yet only the move-around init, resume and aiMoveAround use them. mr_detlaDis is set to the distance from the enemy to ma_certernPos when circling starts, so it is a radius. I'll rename it ma_radius, and rename the other two ma_awayState and ma_awayTargetPos, giving one prefix for the whole group.

I'm leaving ma_certernPos and RatateFoward alone despite their spelling. Fixing those would spread into more call sites and probably other classes. That is a separate cleanup, and mixing it in would make this rename harder to check. All the renamed members are private or local, so the compiler finds any missed reference. Still, these are plain fields on a MonoBehaviour. I need to check they aren't serialized or set from the Inspector, and that nothing reaches them by string, such as SendMessage or reflection. If anything does, a rename could quietly lose a value.

Every use has to change together: the resume check (distance to centre less than ma_radius - 1 sets ma_awayState and picks ma_awayTargetPos at ma_radius from the centre), the init that sets ma_radius, and aiMoveAround. aiMoveAround moves toward the away point while ma_awayState is true and the enemy is more than 3 units from it, then clears the flag and turns back to the tangent. The existing comments already describe this behaviour in plain words, so only the identifiers need to change. The same cleanup is being done in other scripts, such as PlayerHp's image field, the shooting code's effect locals, and the A vectors in the BelmeDor helpers. Those are separate edits and don't touch this file's members.

Since nothing should behave differently, the test is mainly that the project compiles and plays the same. Damage an enemy and check the bar width still follows 500 × f_Hp / f_HpMax. Start circling, push the enemy more than one unit inside its radius, then resume. It should head to an away point on the circle, switch back to circling within 3 units of it, and keep the same radius and direction as before.